The social test covers only the Google Play Games sign-in and the fiftieth coin achievement. Nothing checks what the settings popup shows for the Play Games button, or that tapping it signs the player out. We want the sign-out from settings covered, with the label updating to match.

Today the test seeds a save with NumCurrencyLimitedCollected at 49. It waits, collects once, and asserts two things in the output: that GooglePlayGames signed in, and that the achievement CgkI_8aC3qgREAIQAg reported progress at 100%. The other half of the Play Games integration is never exercised. That half is the settings popup's WidgetGooglePlayGames button and its label, which should reflect the signed-in state and flip once the player signs out.

Rather than write a separate test with its own sign-in setup, I extend this script, since the player is already signed in here. After collecting, it opens settings via ScreenMachines on_settings_click, waits a second and dumps. It then clicks WidgetGooglePlayGames on_click, waits and dumps again. Using HostRun.labels on PopupSettings/GooglePlayGames/Label, I assert the sequence is "Sign out" then "Sign in". This pins down both the initial label and the change after the click. The popup probably stays open after the click; if it closes itself instead, the second dump won't contain the label, and that still needs a look. The test name grows to say it now covers the settings sign-out.